The same "advance the simulation by N seconds" loop is written out three times: in BuffTests, in SkillTests, and in the console Program's Run command. Each copy steps the field in 0.1-second ticks, and the tick size and rounding logic are duplicated. If the tick length or stepping rule ever changes, the copies can drift apart, and tests would no longer match what the command-line runner does. The field itself should offer one way to advance time by a number of seconds, and tests and the CLI should all rely on it.

Today BuffTests and SkillTests each have a private Run(float seconds) helper. It loops Math.Round(seconds / 0.1f) times and calls field.Update(0.1f) on each pass. Program does the same with its own private const Tick = 0.1f inside its static Run(Field, options), which reads the "seconds" option and defaults to 3. The three copies give the same result now. But they only agree by convention: nothing ties the tests' 0.1 to Program's Tick. The SkillTests assertion that expects casts logged at "[0.1]" through "[0.6]" depends on exactly that tick.

I'll put a Run(float seconds) method on Field that holds the tick constant and the rounded loop. Then I'll delete the two test helpers and the Program constant, and change every call site to field.Run(...). I could instead have moved the helper into a shared test base class, but that would leave Program with its own copy. Putting it on Field is the one place both tests and the CLI already reach. The Math.Round behaviour has to stay exactly the same, so that values like 1.5, 0.45 or 9.5 seconds give the same number of ticks as before. Otherwise timing-sensitive tests, such as the 0.45-second HuiXue buff expecting 650 HP or the derive expiring between 9.5 and 10.5 seconds, would shift. A seconds value below half a tick rounds to zero updates, as it does now.

Besides the three call sites, Field needs the new method. I should also check whether any other helper or test still hand-rolls the loop. The existing buff and skill tests already pin the timing through their logged tick stamps and expiry checks. If they pass unchanged after the switch, the stepping is preserved.